The GeneralSummaryCoursesRpt report project has no single entry point that loads a report from the builder's XML file, fills it with the data and translates it to the current language. Each caller must repeat those steps. The other report projects are getting the same load step, and this one needs it to match them.

Today CommonMethods in GeneralSummaryCoursesRpt offers only the export side, through its documented export function. Nothing here builds a report from the XML data file the builder writes. Sibling report projects (BusStopStayRpt, MileageBusPerLineRpt, TransportEcoByLineRpt, MileagePerBus2Rpt) are each getting a static LoadReport that takes the report path and the reports engine version. I am adding the same method here so the calling side can treat every report the same way.

The method creates a ReportClass, reads the XML into a DataSet, binds it with SetDataSource, and then calls ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE and the engine version. Going by the comment, the footer text goes after the copyright line. This report needs no row filtering or status correction, unlike the LineDetailsStatus2Rpt and missed-courses versions, so the data passes through unchanged.

I still need to check that this file already imports System.Data and the namespace that holds ReportHelper. The other projects qualify those names differently.

A test should load a sample XML and check two things: the data source holds every table from the file, and TranslateReport ran for the current language.